The speed reported by this GPS protocol parser loses its fractional part. The device sends speed in tenths of a unit, but the decoded value is always a whole number, so 57.3 shows up as 57. Reported speed should keep the tenths.

In the record parsing loop, after latitude and longitude are converted from the degree-minute form, speed is read as two bytes through BitConverter.ToUInt16 and divided by the integer literal 10. A ushort divided by an int stays integer division, so the remainder is dropped before the value ever reaches info.addSensor. The neighbouring angle and alt readings are cast to double explicitly, and lon is built as a double, so speed is the odd one out. The fix is to divide by 10.0, which makes the arithmetic floating point and keeps the tenths.

Casting the ushort to double and then dividing by 10 would also work. Dividing by 10.0 is the smallest edit that fixes both the precision and the type. The addSensor overload picked may change from int to double, so whatever consumes "speed" should be checked to confirm it already accepts a double. A test should feed raw bytes for 573 and expect 57.3, and feed 0 and 65535 to pin the edges at 0.0 and 6553.5.